Many source files carry using directives for namespaces they no longer reference. This happens across the previewing, spheroid, chemotaxis and color-image code, among others. The dead imports clutter the headers and trigger unused-using warnings. They also make the real dependencies between namespaces harder to read. The wanted outcome is that each file imports only what it actually uses, and that behaviour stays exactly as it is.

In this file, which sits in the Jobs.Previewing namespace, the header imports several namespaces that nothing in the body appears to need. These are Analysis.Helper, Analysis.Overlay, Images.PseudoColor, Jobs.Tasks, StructuralData and UserPreferences. They are probably left over from earlier refactors. I plan to delete only those directives and leave the rest, including Microsoft.VisualBasic and the SSA ones. The alternative would be aliases or fully qualified names, but that adds churn for no benefit. The same cleanup applies to the other files I'm touching, for example dropping Jobs.JobImageTags and Client.Models.Domain.Analysis.Tasks from the spheroid files.

The risk is small but real. A directive can look unused when it is actually needed by an extension method, a type reached only through an attribute, or code under conditional compilation. So I'll rely on the compiler's unused-using analysis and not on eye inspection, and I'll build every affected project afterwards. No behaviour changes, so no new test is needed. The check that matters is that the solution still compiles cleanly and the existing tests keep passing.